The new-run test in this suite checks two unrelated things at once: that a new run starts a fresh stage status with the right event-room odds, and the whole level and difficulty experience-bonus table. A failure in the bonus part hides whether the stage-status part still holds, and the name describes neither clearly. The test should cover only the fresh stage status and the event-room odds.

Right now NewRunStageStatusAndExpBonusFollowDifficultyAndLevel prepares a stage and checks that with StageNo at 1, StageStatus.Current.TryEventRoomExist() is false. Then it goes on to the bonuses. It sets game.Exp to 10000, builds a new PlayerStatus, calls Init, and asserts exact values: MaxHp of Consts.defaultMaxHp + 1, a ShopDiscount of 20, a DamagePercent of 120, ammo of 110, expBonusHpPlusBossTreasure, and no revivableHp. It then switches to Difficulty.Hard and asserts the bonus-free values before resetting to Normal. That second half ties a stage-status test to many exact bonus numbers, so a change in bonus tuning breaks a test whose name suggests it is about the new run.

I'll cut the bonus half and rename the test to NewRunStartsAFreshStageStatusWithTheEventRoomOdds, keeping Prepare, LoadStage, the event-room assertion and NoErrors. Without the difficulty switch, the manual reset to Normal goes too. Whether the level and difficulty bonuses are still covered by another test needs a look, so dropping these checks does not leave that behaviour untested by mistake.